The DXF read/write overrides in the association object classes have opaque, unreadable method names, such as __nff8c0dca41cfb35f2bafe21d. That makes it hard to see which method reads and which writes, and easy to break the override chain. Give them descriptive names that say what they do, across the whole hierarchy.

This class overrides two internal virtual methods from its association base. The first takes a DxfReader and ObjectBuilder and loops to group code 0, accepting only subclass markers. The second takes a DxfWriter, calls the base version first, then writes the 100 marker, group 90 and group 1. Both names are hash-like strings that say nothing about their role. The base declarations and the sibling overrides carry the same names, and an override has to match its base exactly. So I rename them together, to ReadDxfSections and WriteDxfSections, in the base and in every override. The graph node family gets Read and Write for both the Dwg and Dxf overloads in the same pass.

No behaviour changes. The bodies, the base-first write order and the group codes stay as they are. The main risk is a call site or override that I miss. Some are probably in files I haven't touched yet, so I need a project-wide search for the old names, and the build confirms it because override resolution fails otherwise. An existing DXF round-trip test should still pass unchanged, with subclass markers written least to most derived.